The test helper that hosts the web site in its own application domain builds it on first use with an unsynchronized check. Now that a second test class with many report cases will run alongside the existing one, two tests can start at once, and each may copy the test assembly and create its own host. The host must be created exactly once, whichever test asks first.

Today `Site.Domain()` checks whether `_Domain` is Nothing. If it is, it copies the test assembly into the site's bin folder as MCronoWEB.Tests.dll and calls `ApplicationHost.CreateApplicationHost`. Nothing guards that check. xUnit probably runs separate test classes in parallel, so once the new reports tests and `SalesReportsTests` both reach it, two threads can get past the Nothing check together. Both would then overwrite the same dll with `File.Copy`, which can fail while the file is in use. Both would also build a host, and one would overwrite the other in `_Domain`. Wrapping the existing creation code in a `Lazy(Of SiteDomain)` with the default thread-safe mode means only one thread runs it, and the others wait and get the same instance. The class already handles `DataLoaded` this way, so I am following the same pattern rather than adding a lock by hand.

The member becomes a read-only field, so callers switch from `Site.Domain()` to `Site.Domain.Value`. That means updating `SalesReportsTests`, and the new reports tests use `.Value` from the start. Any other callers in the project still need a look. One trade-off is that a `Lazy` in this mode caches an exception from its factory, so a failed host start is rethrown on every later access instead of being retried. That seems acceptable for a test fixture. A test should show that the reports theory and the sales-report tests run together against the single host without copy or creation errors.